The store view has small pieces of redundant code: a float cast in the cell-size calculation that does nothing, and a copied local in the frame click setup that exists only for a closure. These add noise and a misleading comment. Clean them up, and do the same kind of tidying elsewhere, without changing any store or gameplay behaviour.

In the cell-size formula the divisor is `Screen.height / 2272f`. Because 2272f is a float literal, the int is promoted to float, so the `(float)` cast on `Screen.height` changes nothing. Removing it keeps the factor at about 0.998 for 1080x1920, and the cell stays about 315. In `SetFrame01`, `i` is a method parameter, not a `for` loop variable, so each call already has its own `i` for the lambda to capture. Copying it into `triggerInt` only guards against a closure-over-loop problem that cannot happen here, and the comment suggests otherwise. Capturing `i` directly is equivalent.

Other files get the same kind of cleanup. That covers redundant `as GameObject` on `Instantiate` calls that already return `GameObject`, unused or single-use locals, `? true : false`, and a `ToString()` on what is probably already a string. A check should confirm that the grid cell size is unchanged and that tapping each frame still passes that frame's own index to `Ctrl.OnFrameDown`.